Panels set to advance by input should advance when the player presses the game's UI select or UI backtrack action. The check currently relies on `InputActionType.UI_SUBMIT`/`UI_CANCEL`, which no longer fit the game's input action table. Panels must keep advancing on those presses.

Right now, once `advanceByInput` and `allowInput` both pass, the panel advances if `inputTypeID` equals the cast of `InputActionType.UI_SUBMIT` or `InputActionType.UI_CANCEL`, or if `AdditionalAdvanceByInputCommandValidate` accepts it. Those enum members are probably being reshaped alongside the other files, or their values don't line up with the IDs the input system sends. In the game's own action table, UI select is 14 and UI backtrack is 15. `CustomUINavigationTracker` probably already works with those IDs, and I still need to confirm that it does.

I'll compare against 14 and 15 directly. I'll add a comment that names the actions and points to the tracker, so the numbers aren't mysterious. I won't add a new enum here, because the matching needs to stay aligned with one table. The early return and the subclass hook stay as they are, so overrides keep working. I still need to search for other uses of `UI_SUBMIT`/`UI_CANCEL` that might break.

A test should check four things. IDs 14 and 15 advance an incomplete, non-repeating panel. Nothing advances when `advanceByInput` or `allowInput` is false. Any other ID advances only through the hook.